The batching loop that feeds the bar graph and LTA display counts items with a variable named `ct`, which says nothing about what it counts. Rename it to something descriptive so the five-item batching logic reads clearly, with no change in behaviour.

In the consumer loop over `channels.GetConsumingEnumerable()`, a counter named `ct` is incremented per item. When it reaches 5, `UpdateBarGraph(readings)` and `UpdateLTA(readings_lta)` run, the counter resets to 0, and both lists are cleared. The name `ct` hides that it tracks position within a batch of five, and the nearby comments about batching and leftover items are harder to follow because of it. I'll rename it to `batchCount` at its declaration, its increment, the equality check and the reset. Nothing else references it, since it is a local, so no other code needs to change.

This is a pure rename. I'm leaving the threshold of 5, the reset, and the comments' described quirks (up to four trailing items never drawn, only every fifth sample visible) exactly as they are. A test, if any, should only confirm that update calls still happen once per five items, as before.